Editing and saving gold price (黄金牌价) data reports "黄金牌价资料保存成功!" and closes the form even when the server completes the call but returns false. The edit save should behave like the add save: report success only on a true result, otherwise tell the user it failed and keep the form open.

In this edit save path, the code calls Rpc.Call<bool>, closes the wait dialog, and treats rsp.IsDone alone as success. It shows the success message, may close the form, and returns true. rsp.Value is never looked at, so a server that processes the request but refuses the save still looks like a success to the user. The existing comment says outright that this differs from SaveAdd, which checks both IsDone and a true Value.

I'll make success require rsp.IsDone && rsp.Value, matching SaveAdd. That leaves a case the current branches don't cover: the call completed but returned false. For that I'll add a branch that shows "保存失败" and returns false, so the form stays open for retry. The existing else branch, for a call that did not complete, stays as it is. I also need to update the comment so it no longer describes the old difference. A test should check three outcomes: IsDone with true gives success and returns true, IsDone with false shows the failure message and returns false, and not done falls through to the original error handling.